Looking up an object factory by external name can hang or overflow the stack when worlds reference each other. The search follows module worlds and imported worlds recursively with nothing recording which worlds it has already visited. A cycle therefore recurses without end. Lookups should finish and return a factory or null however the world graph is linked. Separately, resolving a "…Collection" domain name should still find its matching interface domain.

Right now the public LookupFactoryByExternalName scans this world's own _domains for a matching factory. It then calls itself on every world in _modulesWorlds and then in _importedWorlds. Nothing records which worlds have been visited. If world A imports B and B imports A, or a module world points back to its parent, the calls bounce between them until the stack runs out. The comment above the loop already admits this.

I'll keep the public signature so callers don't change. It will delegate to a private overload that takes a list of processed worlds. That overload returns null at once if this world is already in the list, otherwise adds itself, and passes the same list down both recursive loops. LookupDomain probably already threads a processedWorlds list the same way, so this keeps the two lookups alike. A plain List with Contains is fine given how few worlds there usually are. Search order stays the same: own domains, then modules, then imports, and the first match wins.

While here, I want to check the "Collection" branch of LookupDomain. It looks up the "…Interface" name by passing the caller's processedWorlds along. That list probably already holds this world and the worlds visited before it. If so, the nested lookup would skip them and miss an interface defined right here. That second lookup is an independent query, so it should start with a fresh list. Tests should pin down that a cyclic import or module graph ends with null for an unknown name. They should also check that the factory is found when it is reachable only through the cycle, and that a "FooCollection" domain resolves when "FooInterface" lives in the same world.